Right now the context menu on dashboard tiles only sizes itself to the home view and does nothing else. Its items need to work. On a device tile, the user should be able to open a chat, send files, and add or remove the device from Favorites, and the label should match the device's current favorite state. On a category folder or favorite folder tile, the user should be able to open the folder. Without these actions the menu is only for show, and users have to find these actions some other way.

Today the code-behind of this context menu only has ContextMenu_Loaded. That handler scales a 230-unit base size by App.HomeView.RatioWidth and RatioHeight, and nothing else happens. A ContextMenu is not part of the visual tree of the tile it opens on, so it does not inherit that tile's DataContext. That means the menu has no way to know which node it is acting on. I plan to handle Opened and copy the DataContext from PlacementTarget there. Doing this on Opened instead of Loaded matters, because the menu may be reused across tiles and Loaded might fire only once. I'll add a private Node property that does an "as Node" cast, so the handlers stay short.

In Opened I'll also set MI_Favorite.Header from App.Favorites.IsFavorite on the device's CCDeviceUID, but only when the node is a DeviceNode. Folder nodes skip that step. The device handlers pass Node.DVM to App.ServiceController.Connect, with Enum_ServiceType.Chat or FileTransfer. Favorite toggling goes through App.Favorites.ToggleFavorite. Opening a folder reuses App.HomeViewModel.OpenFolder, the same call the nearby and favorites views make on double-click, so both paths behave the same. OnFavoriteClicked casts Node to DeviceNode directly. That is only correct if the XAML attaches the favorite item to device menus alone, so the markup needs a check. Chat and Send Files also assume DVM is not null for the node they act on, and that needs a look too.

Tests should check four things. Opening the menu on a device gives the correct Add or Remove label. Toggling flips that label the next time the menu opens. Chat and Send Files connect with the right service type. Open Folder enters the node under the menu, not a node left over from an earlier open.